Shock events decoded from HS1 event logs are not timed from the millisecond value stored in the shock status record itself. They land on a time taken from the record's whole-second elapsed counter instead, so a shock can appear up to a second off from when the device logged it, relative to the ECG and other events. Shocks should be placed at the exact millisecond the device recorded. The test record builders must be able to express that value, so the expected timings can be checked.

In the test helpers, `Shock(elapsed, impedance)` builds a CDR_EVENT_SHOCK_STATUS record of EVENT_SHOCK_DELIVERED with a zero padding word, the impedance, and a trailing U32 that is always 0. That trailing word is probably the millisecond field that `HS1_ShockStatus` exposes as `Milliseconds`. The parser's shock branch never assigns `msec` from the status. The current expectations ("Shock 1@5000" for elapsed 1005 after power-on at 1000, "Shock 1@3000" for elapsed 503 after a button at 500) point to the time being derived from the elapsed seconds. I want the parser to take `msec` from the status record, the same way PSM decisions already carry an explicit msec.

The helper therefore gains an `msec` argument, written into that trailing U32. The `UseRecords` fixture and its doc comment then describe a shock at 5250 ms. Every caller needs updating. That includes the cod-case test, which I give 4300, and the impedance/energy test, where the exact value does not matter so 1000 is enough.

The tests should use values that the old elapsed-second arithmetic cannot produce, such as 5250, 4300, and 10250 with elapsed 1010. That way they fail if the parser falls back to the elapsed-derived time. The millisecond-list test should also check that events keep decode order and are not sorted, since 2500 follows 3000. The energy and caption assertions must still hold, which shows that only the timing changes.